The toolbar print button and the "Tabelle" print menu item both preview the table, but each has its own copy of the same handler body. Keep them behaving identically and cut the duplication, so a later change to table printing cannot update only one of them.

Right now p_ButtonClick and TabelleToolStripMenuItem2_Click each set Druckart to 2 and call drucken(). The two bodies are identical, and the summary comment above them already describes the toolbar button and Tabelle as doing the same thing. Having two copies means someone could later change one, say the Druckart value or an extra step before drucken, and miss the other. VB's Handles clause takes several events, so I keep p_ButtonClick and add TabelleToolStripMenuItem2.Click to its Handles list, then delete the second sub. That is simpler than a shared helper that both subs call.

Both events use the standard (sender As Object, e As EventArgs) signature, so one handler fits both. I need to search the project for any direct call to TabelleToolStripMenuItem2_Click or any AddHandler that uses it, because those would break once it is gone. The Ergebnis handler (Druckart 4) stays separate. A test should check that both the toolbar button and the menu item open the table preview with Druckart 2.